On the price-grade screen (DialogForm6170), typing a new grade such as "VIP가격" and pressing the append button saves nothing and adds nothing to the list. The write button after choosing 수정 does nothing either, so the screen cannot maintain price grades at all. Both buttons should save what the user entered: append stores a new grade and adds it to the list, write updates the selected grade and its row. Also, a failure inside any toolbar action, such as saving to Excel, should show the screen's usual error message and leave the screen open.

The toolbar handler for this screen dispatches 추가, 수정, 조회, Excel save, preview, print and close. It calls process추가 and process수정, which probably only set up the dialog fields for entry. As far as I can tell, nothing handles btnAppend.Click or btnWrite.Click, which would explain why pressing them does nothing. utbm1_ToolClick also has no Try, so an exception from cls인쇄.save엑셀파일 or any other action escapes the event handler and can take the screen down.

I plan one handler for both buttons, using Handles btnWrite.Click, btnAppend.Click. The only differences between append and write are whether the record starts empty and whether the list gains a row or has one updated, so sender Is btnAppend covers both. For append I call m_가격등급.initAll() first so nothing from the previously selected grade leaks into the new record. Then getValueDialogItems(m_가격등급) fills it from the fields, and write레코드() saves it. If the save returns False I exit without touching the spread, so the list never shows something that was not stored. Otherwise I call appendRowSpread가격등급 or updateRowSpread가격등급. The handler respects m_bDoEvents like the toolbar handler does, and it reports exceptions through disErrMsg(SCR_ID, "오류가 발생되었습니다.", ex, 0). I wrap the toolbar Select Case in the same Try/Catch. BusinessPlaceInfoForm has the same gap and gets the same handler, built on its own 사업장정보 members.

One edge case is a failed save: write레코드 probably shows its own message, and the handler has to stay quiet after it. I need to check that appendRowSpread가격등급 and updateRowSpread가격등급 accept the filled record and select the row they touch.

A test should drive the real screen through frmMain.launch화면("6170"). It presses 추가, enters a grade name, and clicks btnAppend. It then checks that exactly one row with that 가격등급명 exists in the table and that no dialog appeared. For 6010 the test also edits the record, checks the database value, and presses 엑셀파일로저장 to assert that exactly one message appears and the form is still open. That needs MenuScreensTests.툴 changed to Friend.